Two features do not reach the user. Tapping a tile in the fitting room does nothing to the avatar, although it should put the tapped cloth on, in the fabric it was made with. Shopping results also never appear by themselves: after designing a cloth, nothing looks up similar products, so the Shopping Results screen stays empty unless results reach the server some other way. What is wanted is this. A fitting-room tap dresses the avatar. Creating a cloth runs the image search and keeps its links and images, so the results are there after a relaunch.

Today the only path that dresses the avatar in a generated cloth is inline in the CartPopulator.OnTileClick handler. It fetches the cloth bundle, then the generated texture, then calls WearCloth, SetTexture and SetMaterial. FittingRoomScreen.OnTileClick is raised, but the app probably has nothing subscribed to it. The existing test only proves the event fires because the test attaches its own handler. In the cloth-creation handler, the texture and icon are written to disk but no search is started, so Cog.Cog.CogRequest is only ever called by hand, as the old shopping test does.

For the fitting room, I will pull the fetch-and-wear chain out of the cart handler into one method that takes clothId, genId and material, and call it from both places. Copying the nested callbacks a second time would let the two copies drift apart. The fitting room knows only clothId and genId, so I need to get the material some other way. If the cart holds an entry with that genId, I use its material. Otherwise I fall back to ClosetHelper.GetMaterialNameFromGenClothId. That way a wardrobe item still gets its fabric. This needs System.Linq in that file for FirstOrDefault.

For shopping results, I will start the image search right after the custom texture and icon are written. I build a Texture2D from the same textureBytes and pass it to CogRequest. When the callback returns links, I upload them with ClothAPI.uploadGoogleVisionResults for that generatedClothId and let the existing save path cache them. A null list has to be ignored and not uploaded. The callback may also fire more than once with growing lists, so each one gets stored and the last one holds them all.

That side effect reaches other tests. The caching test builds its entry through the Design helper. Once creation triggers a search, that test would find real links already cached for the cloth, and its three hand-picked URLs could not be checked. So I will have it create the cloth directly through ClothCreator with SetClothId and Create, and key everything on generatedClothId. Probably this skips the app-level creation handler that now launches the search, but I need to confirm that ClothCreator.Create does not call CogRequest itself. In the same test, the second upload should use a link that differs from the first list, "445566-0.png". Re-uploading the first URL could not show that the cached three are kept in place of it.

The fitting-room test should start the avatar in a known state. It clicks Wardrobe and DefaultTop and expects "Tops=default". It then opens the screen with the real genId plus an unknown one, checks there is one tile with one icon, and asserts that clicking the tile reports "Tops=female_tops_top_tank (genId)". The genId in that string shows that the generated texture was used, not just the base cloth.

The shopping test no longer calls CogRequest or uploads anything. It designs a cloth, relaunches, and opens Shopping Results. It expects ten tiles, none of them "NullIcon", and a cached image at index "9". Clicking Tile#2 should still open Server.Url. The relaunch proves the results came from the stored cache and not from in-memory state.